Three test classes each carry their own loop for stepping frames while real time passes, and the three differ in timeouts, sleeps and failure messages. Leaked gold from one test can reach the next unless each class remembers to clear it. Tests should share one wall-clock wait and start from a clean gold count.

Right now AppTests has a private WaitUntil (3 s default, sleeps 16 ms, then steps), EditorTests has StepWhileTimePasses (10 s, Harness.Step plus a 2 ms sleep), and NetworkTests has StepUntil (5000 ms, 1 ms sleep, throws XunitException with a "timed out waiting for" message). All three do the same job: polling something driven by the wall clock, such as sockets, WaitFor.Seconds or DateTime clocks. I'll put one WaitUntil on Harness that checks the condition, asserts the stopwatch hasn't passed maxSeconds, steps a frame and sleeps 2 ms. It defaults to 5 s and takes an optional description for the failure text. Callers then use it directly. The editor's exit wait passes 10 s explicitly, and the network helpers pass what: "…".

Separately, AppTests implements IDisposable only to zero Storage.AccGoldCollected, which is static and not reset by Storage's defaults. That belongs in Harness.Reset, so every test gets a fresh count whatever class it is in. The Dispose and the interface can then go. Worth a check: any test that relies on gold carrying across Reset.